The code that turns the seven weekday checkboxes into an `ElementClockWeek.Week` value is hard to read. Each day is cast to int, the ints are ORed together, and the result is cast back to the enum. I want the same calculation written directly in terms of the enum, without these casts. The produced values must stay exactly the same, including 0 when no box is checked and 0x01 never being set.

Right now each `checkWeekN.Checked` ternary picks either `(int)ElementClockWeek.Week.<Day>` or `0x00`. The seven ints are ORed, and the whole expression is wrapped in an outer `(ElementClockWeek.Week)` cast. The comment above it describes the mapping: Monday is 0x02 for checkWeek1, each day after doubles up to Sunday at 0x80, and 0x01 is never set. Nothing is broken. The casts are just noise that hides a plain bitwise combination of enum members. `Week` is probably a flags-style enum, since it is combined with `|` and the comment treats it as a bitmask.

C# lets the constant literal 0 convert implicitly to any enum type. So `checked ? Week.Monday : 0` already has type `Week`, and `|` between two `Week` operands gives a `Week`. That means I can drop both the per-day int casts and the outer cast, and `var value` stays typed as `ElementClockWeek.Week`. The assignment `property.Value = value` keeps working as it is. The false branch must be a constant zero such as `0` or `0x00`, not a variable or other expression that isn't a constant zero, or the implicit conversion won't apply. A test should check that the mapping is unchanged: boxes 1 and 5 give 0x22, no boxes give 0, and all seven give 0x02 through 0x80 combined with bit 0x01 clear.